When a pension's composition items are collected for the De/Para mapping during an employee transfer, events and event groups are dropped whenever the destination company has the "share event table" or "share event groups" marks set. This happens even when the destination does not share a base at all. Without a shared base those marks should not matter, and the pension's events and groups must still be offered for mapping. Otherwise the transfer silently loses the pension's event references in the destination. Events and groups should be left out only when the base is shared and the matching table is shared too.

In the transfer loop, each PensaoJudicial of a dependent is guarded by one test: !compartilhaBase, or not CompartilhaTabelaEventos, or not CompartilhaGrupoEventos. If any of these holds, GetIdsEventos runs once for each of the five composition arrays (monthly, férias, diferença de férias, 13º and 13º adiantamento). Inside GetIdsEventos, an EVENTO item is added to the event list only when CompartilhaTabelaEventos is false. A GRUPO_EVENTO item is added to the group list only when CompartilhaGrupoEventos is false. Any other item type is ignored, and duplicates are skipped.

That is the bug. When compartilhaBase is false but both flags are true, the outer test passes because of the base, and then the inner tests look only at the flags. They reject every item, so nothing is collected. The outer test already treats "no shared base" as a reason to collect, but that reason never reaches the place where the decision is made. The comment above the call says each flag is checked again, so a shared table gets no ids. That only holds when the base really is shared.

I could try to fix it at the call site, for example by building a copy of the RegCompartilhamento with the flags cleared when the base is not shared. That would create a second, fake sharing record and hide why it exists. The simpler fix is to give GetIdsEventos the compartilhaBase value and make each inner test match the outer one. An event is collected when the base is not shared or the event table is not shared. A group is collected when the base is not shared or groups are not shared. The outer guard then becomes just a shortcut, and the two levels agree. It is a private static method, so I only have to update the five calls in this loop. I will still search for any other caller. The summary comment on the method and the comment at the call site both need rewording so they name the base as part of the condition.

Edge cases: with a shared base and both flags set, nothing is collected, as before. With a shared base and only one flag set, only the unshared kind is collected, also as before. Without a shared base, every EVENTO and GRUPO_EVENTO id is collected whatever the flags say. Duplicate filtering across the five arrays stays in place, and other composition types are still ignored. Group ids are still read from IdEvento.

I suspect other De/Para sources, such as cargos and municípios, may have the same pattern of checking a sharing flag without the base. The test work around this seems to assume that without a shared base the marks remove nothing from De/Para. I should check how those other tables are gated rather than assume they are already right.

A test should run the transfer to a destination whose RegCompartilhamento has CompartilhaTabelaEventos set, once with BaseCompartilhada empty and once with it set. It should give a dependent a pension whose compositions reference an event and an event group. Without a shared base, the event and group must appear in the mapping. With a shared base, they must be absent. It is also worth pinning that an id used in several of the five compositions shows up only once.